The internal error and stream types that the async CloudMail wrapper relies on are called CloudMailException2 and AttachmentStream2. These numbered names say nothing about what the types are for, and they read like leftover duplicates. I would like them renamed consistently across the GraphMail code and the wrapper that catches and converts them, so the code is easier to follow. Nothing should change in how errors are raised, caught, or wrapped.

In this file, the attachment upload path throws CloudMailException2 in three situations: when an IOException occurs while reading the last payload, when the upload session response has no uploadUrl (code 1301, "Create upload session failed."), and when opening the attachment source fails before the chunked PUT loop or reading it fails during the loop. The source is typed as AttachmentStream2. Outside this file, GraphException derives from CloudMailException2. The wrapper methods catch it and then either run CheckCancelException and wrap it as CloudMailOffice365Exception, or wrap it directly as CloudMailException. FileAttachment builds its stream through AttachmentStream2.From. I am renaming the types to AsyncMailException and AsyncAttachmentStream, not keeping the old names as aliases. Keeping aliases would leave two names for one thing, and the numbered names are exactly what I want to get rid of.

This is purely a rename, so every throw, catch, base class, and From call has to move together. The code must stay the same: error code 1301 and its message, the order of CheckCancelException before wrapping, and the IOException wrapping. A catch that still names the old type will fail to compile, so the build is the main check. Other files also reference these types and still need a look. A test should confirm that a missing uploadUrl still surfaces as CloudMailOffice365Exception with code 1301.